Mods a player has disabled do not stay disabled after the game restarts. Each launch forgets the earlier choice, so the player has to disable them again. Mod ordering also misbehaves when it runs more than once on the same mods: dependency entries pile up, and mods can come out twice in the load order. Disabled mods should persist across sessions, and load order should be stable and free of duplicates.

Right now `LoadMods` never reads back the disabled-mod list that the player saved. `_disabledModNames` starts empty on every launch. I'll fill it at the start of `LoadMods` by splitting the PlayerPrefs string stored under `DISABLED_MODS_PPKEY` on commas. An empty stored string splits into a single empty entry. That is harmless as long as no mod has an empty name, but it is worth checking. I also still need to look at whether the save side writes the same comma-joined format.

In `OrderMods`, the check for which mods count as independent reads the runtime `mod.dependencies` list. That list is filled further down in the same loop and is never cleared. On a second call, a mod resolved earlier has a non-empty list, and each resolved dependency gets added again. I'll base the independence check on `mod.description.dependencies.Length` and skip the add when the dependency is already in the list. That is simpler than clearing the list, which would discard a valid resolution.

`TSort` with the `true` flag probably emits the dependencies of dependent mods too. Independent mods can then show up in both lists, so I'll use `Except(independentMods)` on the sorted result. A test should call `OrderMods` twice and assert that every mod appears exactly once, with no duplicate dependencies.